The comeback-gold test in RewardTests moves the static GameServer.ClockAhead forward and never puts it back. Every later test in the run then sees a shifted clock, so results can depend on test order. The test should check the same things: comeback gold with a time server, and none without one. It should always leave the server clock at zero when it finishes.

Right now the test adds 30 minutes to GameServer.ClockAhead twice using +=. That means its starting point is whatever an earlier test left there, and it ends with the clock a full hour ahead. That offset leaks into every test that runs afterwards. Nothing resets it, not even when the last ToMain(null, dir) or its assertion throws. Because ClockAhead is static, the leak lasts for the rest of the run.

I'll assign absolute values instead: 30 minutes for the first ToMain(Ntp, dir), and 60 minutes for the no-time-server step. That keeps the same effective timeline as before, but it no longer depends on the starting value. I'll wrap the final ToMain and its assertion in try/finally, and the finally sets ClockAhead back to TimeSpan.Zero. A pass and a failure then both leave the clock clean.

The earlier assertions run before the try, so a failure there can still leak the offset. This mainly covers the last step. The comment should say it is an hour later. The test should still check that ComebackGoldButton is active after 30 minutes with a time server, and inactive without one.